When I print the birthday list for all children with "birthdays within the week" ticked, the week I typed is thrown away. The form never asks for a valid week in that case. The week filter then has nothing to work with, so I can't get "all children with a birthday this week". The all-children list should still need no week, except when that box is ticked.

Right now MakeReport checks the week only when rdoAllChildren is not checked. It also sets SelectedWeekNo to Nothing whenever rdoAllChildren is checked. So if I combine all children with chkBirthdayWithinWeek, no week is checked and none is passed on. ChildBirthdayWithinWeek is set, but the report has no week to test the birthdays against. The fix is to treat a ticked birthday-within-week box as needing a week. Validation then runs when the mode is not all-children or when the box is ticked, and the week is passed through under the same condition. Plain all-children with the box unticked still passes Nothing and skips the check.

Passing a week for all children has a knock-on effect in BirthdayListReport. There, a non-empty SelectedWeekNo currently sets ClassGuid from ClassRoomGuid and takes the Class name from the booking row. For all children that would split a child's rows by class and drop the "All Children" label. So those two places also need to test Not PrintAllChildren before using the week. A test should cover three cases: all children with the box ticked and an invalid week gets the message and no report; the same with a valid week sends that week through and keeps the grouping and label as "All Children"; the box unticked needs no week.